The per-user admin password entries (auth_password and priv_password) and the system.login_banner entry do not keep the ordering values they are assigned. Every one of them ends up with whatever ordering was written last. Each entry needs its own ordering value so that these objects sort correctly and stay distinct from one another.

Right now a single `info` object is reused. Its `Ordering` is set and then it goes into `Add`, once per password key for each user and once more for the login banner. `ObjectInfo` is probably a reference type, so every call to `Add` stores the same instance. Each new assignment to `Ordering` then rewrites the value for every entry added before it. In the end they all share the banner's `0x000F0000u + 1`, and the careful per-user `+1 + (i*2)` and `+2 + (i*2)` slots are lost. The comment about keeping these out of SortKAVSet through the high bits still holds, but the distinct low bits are gone.

The fix is to add a fresh copy built with `new ObjectInfo(info)` each time and set the ordering on that copy. The shared template is then never changed. I could instead build a new ObjectInfo from scratch for each entry, but the copy constructor keeps every other field `info` carries. A test should add several users plus the banner. It should check that each key reports its own expected ordering and that `info` keeps the ordering it had to begin with.